The shared test helpers (pressing a tool button, answering dialogs as they open, reading the session log and the timed announcement, finding a tree node, waiting on the message loop) sit in a module. Their names therefore land unqualified in every test file. As more test classes for text, storm files and settings lean on them, these generic names can clash or shadow other helpers, and a reader cannot tell where a call like ClickTool comes from. The helpers should live in one uninheritable holder that callers reach by a qualified name, while their behaviour stays as it is.

Right now UpdateTestTools is a Friend Module. In VB that means ClickTool, WhenShown, LogLines, Announcement, NodeWith and WaitFor are promoted to namespace scope. Any test class in the assembly can call them bare, and UpdateTests does exactly that throughout. The helpers work: ClickTool invokes ToolStripItem's non-public OnMouseDown by reflection and pumps DoEvents, WhenShown hands back a Watcher that fires for each shown form of the given type, and WaitFor loops on DoEvents until the condition holds or the seconds run out.

The trouble is scope, not behaviour. The summary already says these are shared by the update, text, storm-file and settings tests. Names as plain as LogLines, Announcement or WaitFor are likely to be wanted for something else in one of those classes. The test file also imports Ellaza.A_PublicSubs, whose own members come into scope unqualified too. A module member silently fills any gap, so an ambiguity or an unintended binding would only show up at compile time in some far-off file, if at all. I want the call site to say where the helper lives.

I could rename each helper with a distinctive prefix, but that keeps the namespace-level promotion and only lowers the odds of a clash. I could also make UpdateTests inherit a base class holding them. But UpdateTests is an xUnit class in the "Program" collection with its own fixture, and coupling every test class to one base is heavier than needed. A Friend NotInheritable Class with only Shared members behaves like a module without the promotion: callers must write the class name. So I turn the module into a class called TestsA, mark each helper Shared, and keep the bodies exactly as they are.

Inside the class, almost nothing moves. NodeWith calls itself recursively without a qualifier, and that still resolves because it is a member of the same type. WhenShown still builds the nested Watcher class, which becomes a nested type of the class rather than of the module. It stays private to the helpers in practice, and its body does not need to change. ClickTool keeps its Optional MouseButtons.Left default and WaitFor its default of 10 seconds. The LogLines and Announcement bodies still read the LogForm list box and the AnnounceForm text box through the My forms.

Every caller has to change. In UpdateTests that means each ClickTool, WhenShown, LogLines, Announcement, NodeWith and WaitFor call, including the ones inside lambdas such as the checks counter in the polling-timer test and the String.Join messages passed to Assert.True. The text, storm-file and settings test classes probably call these helpers bare as well, and they need the same qualification. I still need to look at each of them, since the build will fail at every unqualified call left over. The Using blocks around WhenShown keep their disposal semantics, so dialogs answered in VersionButtonShowsTheListedVersion, LogLinkShowsTheSessionLog and the download-error test still stop being watched at End Using.

There is no new behaviour to pin down, so the existing tests are the check. After the move they should compile and pass unchanged in outcome. Right-click updates should still fetch GISStatus.txt and the TALON storm file, the polling timer should still produce another "Downloaded filesizes.txt" line, the SMTP sink should still receive the TALON advisory, and the connection-error test should still see "Will recheck in 1 minute" in the announcement. If a later test class defines its own WaitFor or LogLines, nothing should bind to the wrong one.